When a saved task is reopened in the job editor, the editor does not know which way the task is sent. The task list loads only each task's ID and title, and the editor's constructor has no place to take the send type. Reopening a task should keep the send type it was saved with, so that it is carried along rather than lost or reset.

Today the ucJobs constructor that rebuilds an existing task takes the connection details, databases, destinations, title, schedule and the per-channel flags. It then hands them to LoaducJobs. Nothing in it says how the task's backup is sent to the server. The header list built in DatabaseServices only fills ID and JobTilte on each JobModel. The task model is also gaining a nullable TypeSend, so the value exists in storage but never reaches the editor.

My plan is to add an int typeSend parameter to the end of that constructor and store it in a public TypeSend property on the control. That way, code that saves or edits the task from the control, such as the new ManageTasks helpers, can read it back. I am assigning it directly in the constructor rather than threading it through LoaducJobs. LoaducJobs has a long positional signature and probably other callers. The control only needs to hold the value, not render it yet.

The header query will also copy TypeSend into SendServerType. Every caller of this constructor has to pass the new argument. Because the stored value is nullable, callers must choose a default, and that choice still needs a look. The single-argument constructor leaves TypeSend at 0.

A test should confirm that a task saved with a given send type, once reloaded and opened, exposes the same value on TypeSend.